Configs can't send a type's output to Redis. Writing "redis" as an output target is not recognised, even though the output target enum has a Redis value. Users should be able to choose Redis as the output destination for agents or entities in the simulation config, the same way they choose CSV or ASC.

The output target converter holds alias arrays per target, like CsvOutputOptionKeys and AscOutputOptionKeys. It lowercases each key and compares it with the incoming value in a chain of checks. No check matches "redis", so that text falls through to whatever the converter returns for unknown input, and OutputTargetType.Redis can never come from JSON. The fix that fits the existing pattern is a RedisOptionKeys array holding "redis" and one more branch that returns OutputTargetType.Redis. I'll place it right after the CSV check. Adding another array keeps the code consistent with the other targets and leaves room for more aliases later. A special case inside the CSV branch would not.

Matching uses the lowercased key against the value, so the value is probably lowercased before this point. I should check that. A test should deserialize an entity whose outputs entry has kind "redis" and assert OutputTargetType.Redis. In the same test I'll also check that an unknown outputKind leaves OutputKind at Full, since the OutputKindConverter change now returns null for unrecognised text.